Callers that slide a UI object between local positions have no way to start the slide after a delay or to be told when it finishes. Each one has to build its own wait-and-callback wrapper. Also, the scale-and-back tween forces every caller to pass a completion callback, even when they don't need one.

Today TweenUI has a plain tweenGameObjInLocalPos(go, from, to, duration) that only moves the object. The scaleOriginalToNewAndBack coroutine already supports a start delay and an on_done callback, so the pattern exists but the movement tween lacks it. The new UI pieces, dialogs and menu items that slide in, probably need a staggered start and a follow-up action. I'll add an overload that takes delay and on_done. It skips the wait when delay is not positive, yields the existing tween so the movement logic lives in one place, and calls on_done only if it is non-null. This mirrors how scaleOriginalToNewAndBack handles its delay and callback.

I'll also default on_done to null on scaleOriginalToNewAndBack, so callers can leave it out. This is source-compatible. Overload resolution needs a look, because the new overload has more parameters and should not clash with the four-argument version. A test should check three things: the object ends at `to`, the callback fires exactly once after the move, and a null callback or zero delay works.